Block-mode word filters do not reject text. When a post contains a word set to block, WordFilter's out flag does not reliably report the text as rejected, so banned words can get through. Blocked text should come back with the flag false, and clean or replaced text should come back with it true.

In the block check inside LBSTextHelper.WordFilter, the Regex `r` is run against the field `_wordfiltertext_regexp` instead of the incoming `str`. The result then goes straight into MathchResult as `m.Success`. Two things are wrong here. The pattern is tested against the wrong text, so whether it matches has nothing to do with what the user wrote. And the sense is inverted: on the very next line a false MathchResult is what stops the loop and marks the text as failed, so a hit on a blocked word has to set it false. The fix is to match against `str` and store `!m.Success`. The early `break` on false stays as it is, so the first blocked word still ends the scan.

The existing test only covers a replace-mode filter (Mode 1). I'll extend it, since a replace run and a block run together pin down both meanings of the out flag. A Mode 1 word should be replaced and still report true. A Mode 0 word should report false. The block filter gets inserted next to the replace filter and also deleted in the finally block, so the shared database stays clean.